The period check in ReportForm stores the start month in a local named iTahun, which means "year", while the spun year goes in iSaatIni. Related forms have swapped month and year, so the name should say what the value is and make this call easy to check.

Here the local iTahun is assigned from periodProvider.GetStartMonth(), and iSaatIni takes the year from yearSpinEdit.Value. Both go to dataHelpers.GetMonthRange in month-then-year order, which matches how the other forms call it. So the behaviour is probably already correct and only the name is wrong. That matters because the other forms had swapped month/year names and reversed ref arguments. With a wrong name here, a reviewer could "fix" this call by swapping its arguments and break it.

I will rename the local to iBulan, "month", and update its one use in the GetMonthRange call. I am not changing the argument order, the ref ends periodStart and periodEnd, or the inclusive comparisons that follow. iSaatIni could get a clearer name too, but it is not misleading, so I am leaving it. Since nothing changes at runtime, no new test is needed. An existing check that a date on the first or last day of the period passes should still pass.